The client code carries a lot of unused using directives, and some short type names are ambiguous or only resolve by accident of which namespaces are imported. The service file under Welletec.Pilot.Client.Services, for example, imports several namespaces it never uses. Clean this up so each file imports only what it needs and every type name resolves to a single intended type. That makes the sources easier to read and avoids compile errors as namespaces shift.

This service file imports Dialogs.Chat, Models, Overlays and TasksNext.TaskFilters.CommonSettings, and I believe nothing in it uses them. At the same time it refers to NavigationTarget. Once the unused imports go, that name should come only from ProjectionsRepository, but the file already uses aliases for clashing names such as PluginNavTargetType, INavigationRequestHandler and Raw. So I expect NavigationTarget also exists in more than one imported namespace, or could in future. Adding an explicit alias, NavigationTarget = Welletec.Pilot.ProjectionsRepository.NavigationTarget, fixes which type is meant without writing fully qualified names at each use.

Other files get the same treatment. Where a name is ambiguous, such as IProgressListener, ITaskTemplatesProvider, TaskTemplate or DocumentInfo, an alias is better than keeping a broad import just to make the name resolve. I still need to check that none of the dropped imports supplied extension methods or XAML-related types. A full build is the real test. It must compile with no ambiguity errors, and navigation should still take the ProjectionsRepository target type.